A camera's post effects list breaks if any entry has no option name. The refresh casts every entry's option value to a bool, so an entry meant to be tied only to power saving, like plain fog, throws, and nothing after it gets set. Such entries should simply follow power saving, and entries that name an option should keep following that option. While here, the Toggler behaviour around groups and tweened hiding should be covered by tests so it stays put: a group reflects its members, and destroy-when-off fires only on an explicit hide.

Today the post effects refresh walks postEffectList and, for each entry, casts OptionManager.instance.DataClass().GetDataValue(OptionManager.instance, postEffect.optionItem) to bool before passing it to RefreshOption. The comment beside it says it outright: every entry needs an option name that resolves to a bool, and anything else throws. So an entry with an empty optionItem, meaning the designer wants the effect governed only by power saving, makes the refresh fail. Any entries after it are never refreshed.

The smallest fix is to treat an empty or null option name as "on" before the lookup, using string.IsNullOrEmpty(postEffect.optionItem) and short-circuiting the cast. RefreshOption then handles power saving the same way for every entry. I could instead read the value softly, with an "as bool?" that defaults to true. I prefer to keep the hard cast for named options, because a misspelled or non-bool option is a real mistake and should still fail loudly rather than quietly leave an effect on. I'll rewrite the comment to state the new rule.

The test builds an inactive "Camera" object with a Camera, a PostEffects wired to OptionManager.instance, and two disabled GlobalFog components. It lists them as "Fog" with no option and "Glow" tied to "showGameEffect", then activates the object and plays a couple of frames in town. Both components should end up enabled. That pins two things together: the unnamed entry no longer throws and follows power saving, and the named entry after it is still reached and follows its option. This presumes showGameEffect is on and power saving is off in the town setup, which I should confirm.

I also want a small Togglers region. The first test puts a Toggler and a TogglerGroup on one inactive object with toggleSelf off on both. After activation, the member's controller should be the group. The group should be off while its member is off, and turn on once the member is toggled on. The second test puts an iTweenDebut with scale and pivot animation turned off beside a Toggler that has destroyWhenOff set. Activating it runs the start-up hide, and the object must survive that. A later Toggle(false) must destroy it once the tween has played out. I still need to check the Toggler code to see whether these hold already or need their own adjustment.